The web request tests spin up their own loopback HTTP server inline: port picking, listener start, request loop, response writing. New tests for the backend service also need a small local server answering canned responses. Copying that block again would duplicate fiddly socket code. I want one shared way to stand up a throwaway local HTTP responder in tests, with the web request tests keeping the same behaviour.

Today StartServer in the web request tests grabs a free port by briefly starting a TcpListener on IPAddress.Loopback port 0, reads the port, and stops it. It registers the 127.0.0.1 prefix on the HttpListener, starts it, and runs a Task loop. That loop reads each request body and answers "/echo" with "pong" for GET or the upper-cased body for POST, with status 200. Any other path gets "not here" with 404. Only the answer logic is specific to these tests. The rest is generic plumbing that a backend service test, which points the project URL at a local server, would need too.

I'll move the plumbing into a shared internal test helper that takes the listener and a function from request plus body to a status and text pair, and returns the prefix. StartServer then shrinks to one call with a lambda that keeps the same mapping, so the existing tests pin down that behaviour is unchanged. Passing the body as a string, not exposing the stream, keeps each responder a pure expression. The usings for IO, sockets, text and tasks become unused here and can go. Callers that build URLs by concatenation may need the trailing "/" trimmed, as the backend test will. The port race between stopping the probe socket and starting the listener stays as before.